When the material-change flag action lives on a prefab, the targets set on it are lost when the prefab is instantiated, so the copy changes nothing. The setting also leaks the per-renderer material copies it replaces. Targets should survive instantiation, and replaced materials should be cleaned up.

The nested struct FlagAction_ChangeMaterial_DataSet holds a Renderer target and its replacement materials, but it is not marked serializable. Instantiating a prefab therefore probably drops the targets array, and doAction on the copy finds nothing to change. Marking the struct [System.Serializable] lets the field data carry over. A test should build a prefab holding this action, set a target renderer and a gold material, instantiate it, trigger a match, and expect the renderer's sharedMaterial to be named "Gold".

In setMaterials, every read of target.materials hands back a fresh array of per-renderer instances. Each replaced slot's old instance is then orphaned and never destroyed. I read the array once, take the length from that local copy, and call Destroy on the old instance right before putting the new Material copy in its place. Slots with no replacement keep their instance untouched. I also update the doc comment to say that the replaced copy is destroyed.